The bundle update tests still carry leftovers from debugging. Some write the captured log to fixed files under /tmp, one times itself with a stopwatch and logs the result, and they wait with frame limits that differ from test to test (600, 1200, 6000), which looks arbitrary and makes slower machines fail at random. The helper that builds text bundles also forces awkward double-parenthesised calls. The tests should assert directly, use one generous wait limit throughout, and build single-entry text bundles with a plain call, so they are readable and stable on any machine.

Right now the first update test starts a Stopwatch, runs RunUntil with a limit of 6000, logs "TOOK" with the elapsed milliseconds and Time.frameCount, dumps Debug.logLines to /tmp/bu_log1.txt, and only then asserts the stored bool. The splash update test and the 404 test follow the same pattern, writing to /tmp/bu_log.txt and /tmp/bu_log2.txt, and the 404 test also appends server.Requests to its dump. These were there to find out why the waits timed out. They write outside the test sandbox, and they hide the real assertion behind a temporary variable. I want each of these back to a single Assert.True(RunUntil(...)).

The limits are the other half of the problem. The same sort of work, a manifest fetch, a version download or an async asset load, gets 600 in one test, 1200 in another and 6000 in a third. The numbers were probably tuned by trial on one machine, which is why the stopwatch was there. RunUntil returns as soon as its condition holds, so a large limit costs nothing when things go right. I'll give every wait in this class 3000. That is well above the old small values, and only a real hang will hit it. Lowering the 6000 case to 3000 is deliberate: if the download of "B" really needs more than that, something is wrong.

In the first test there is a second RunUntil after the version checks. It waits for ManagerStatus to become Completed before reading "UI/Title". I expect the downloaded bundle to be loaded by the time VersionManager.Hash reads "B", so I plan to drop that extra wait and let getPrefeb returning "new title" prove it. I still need to confirm this in the manager's code. If Hash can change before the bundle is loaded, the Completed wait has to stay. The test that waits for the Android manifest request never uses its manager variable, so I'll call StartBundles without keeping the result.

For the helper, there are two overloads of Bundle that take params tuples: one with (string, string) entries and one with (string, byte[]) entries. Every text call site passes exactly one entry, which forces the double parentheses in calls like Bundle(("UI/Title.txt", "new title")). I could keep both params overloads and only tidy the call sites, but the text version repeats the zip-writing loop line for line. It is simpler to delete it and add a two-argument Bundle(string entry, string text) that UTF-8 encodes the text and forwards to the byte overload. The calls then read Bundle("Local.txt", line). The two-string signature cannot be confused with the params tuple one, so overload resolution stays clear. Byte-array callers keep the tuple form and can still pass several entries.

The call sites to update are WriteLocalVersion, the ui and effects bundles in the download test, and the local effects bundle and manifest bundle in the dependency test. The content must stay byte-for-byte the same. The effects bytes, for example, are compared with File.ReadAllBytes after the download, and because both sides come from the same Bundle call, going through GetBytes does not change the comparison.

What the tests should keep pinning down is unchanged. The old bundle is removed, the new one matches what the server served, and the written version lists "data,1,StreamPath", "effects,1,FilePath" and "ui,2,FilePath". B.txt is not fetched when the local hash already matches. The async load returns the keyword text, and the 404 dialog shows "404 File not found". None of them should leave files behind outside the test's own directories.